Stabilizing a ride writes a `_stab.mp4` copy next to the source and opens it, but the project does not hold on to that result. The stabilized state is not saved with the project, so reopening the item plays the shaky original. Export also renders from the original file, which means the exported video still shakes even though the user stabilized it. After stabilizing, the project should remember this, and both playback and export should use the steady copy. The GPS track and overlays should stay tied to the project's own video.

Today the Stabilize handler sets `IsStabilized` on the selected gallery item and opens the `_stab` path. Nothing persists that flag. The gallery open path passes `VideoFilePath` to `OpenMediaPausedAsync`, and the export dialog takes `sourceVideoPath` from `VideoFilePath` as well. So stabilization only affects the current session's player, and export ignores it. The fix is to save the project right after the flag is set, and to read the item's `EffectiveVideoFilePath` (probably the stab copy when `IsStabilized` is true) wherever media is opened or exported.

Changing the file path introduces a problem: the telemetry and GPS track are stored against the project's original video. If `SetupTelemetryAsync` receives the stab URI, it probably finds no track. When the current URI equals the item's effective path, I map it back to `VideoFilePath`. For the same reason the export job keeps `ExportOriginalFile` as the file it renders and also carries `ProjectVideoFile`, so widget data is still looked up by the project's video. I prefer this over renaming or re-keying the telemetry for the stab file, which would duplicate data and break if the user turned stabilization off.

The existing test only checks that the stab copy exists and opens. I'll extend it in three ways. First, assert that project.json contains `"IsStabilized": true`. Second, export to "steady" and sample frames at 0.4, 0.8, 1.2 and 1.6 seconds, finding the square's left edge scaled to a 320-wide frame. The export's edge must be within ±2 of the stabilized copy's edge at every time. Third, at least one time must differ from the source by more than 2, which proves the comparison can tell the stabilized copy and the source apart.